In the SP data backup class there are a couple of small readability problems. The install path is declared as an empty string and then immediately reassigned, and the admin check stores its result in a temporary variable only to return it. Tidy these up so the code reads directly, with no change in behaviour.

In the admin branch, `path` starts out as an empty string. The next line after the `folder` declaration overwrites it with `folder` plus a backslash, so the empty value is never read. I can declare `path` with `var` at the point where it gets its real value. That removes the dead initialisation and puts the declaration next to its only meaningful use. Everything after that still sees the same `C:\Selnetec\UBSuite\Common Files\` string.

In `IsAdmin`, the result of `principal.IsInRole(WindowsBuiltInRole.Administrator)` goes into the local `result` and is returned on the next line. Returning the call directly gives the same value. The surrounding try/catch and the catch path stay as they are.

This is a refactor only, so tests just need to confirm that `IsAdmin` still reports the role correctly and that registry setup for the admin path behaves as before. Nothing else in the class needs to change.